The two user-rename handlers in HomeManager, OnPressUserRenameStart and OnUpdateUserRenameInput, compare the raw label text with the converted name using local variables called text and text2. Those names say nothing about which string is which, and the checks carry real behaviour: they decide whether confirmation goes ahead and whether the page is marked Failed. Someone reading or changing this logic has to trace each assignment to tell the strings apart. The variables should have descriptive names, and the behaviour should stay exactly as it is.

Both handlers read the UILabel under userRenameInputField and store its text in text. They then run OutputUserName.ConvertName on the same label and store the result in text2. OnPressUserRenameStart returns early when the two differ. OnUpdateUserRenameInput first strips the "|" caret from both strings. If they still differ, it sets pageUserRename.mode to Failed, and it always writes the converted string back to the field with caratChar removed. The existing comments already explain these rules. What makes the code harder to follow than it needs to be is the bare text/text2 naming.

I'll rename text to labelText and text2 to convertedName in both methods, so the comparison shows its meaning without the comments. I'm keeping the two methods separate rather than pulling out a shared helper for the read-and-convert step. The press handler doesn't strip "|" and the update handler does, so a helper would need a flag or would blur that difference. That would be a behaviour-adjacent change, and this task is meant to be purely cosmetic. For the same reason I'm leaving the repeated GetComponentInChildren<UILabel>() calls alone.

The new names are local to each method, so nothing else has to change. I'll check that neither name collides with a field or parameter in scope. The update handler's parameter is name, so convertedName is fine there. Because this is a rename only, existing behaviour is the spec. A test should confirm that an unchanged name still lets confirmation proceed, that an altered name leaves the press ignored, and that while typing the mode goes to Failed and the field still gets the converted text without the caret.